When the payment server answers with an order serial longer than 16 hex digits, the pay-code reply to the kiosk comes out with the wrong length. Every later field moves, and the frame no longer matches the protocol. The serial must always take exactly 8 bytes.

The pay-code body writes one PayType byte and then the serial. The serial goes through SerialNumber.PadLeft(16, '0') and strToToHexByte. Padding only lengthens the string. A serial of up to 16 digits becomes 8 bytes, but a longer one gives more, and the length byte and content after it land at the wrong offsets. The test stub now appends "5678" to the serial it echoes back, so this case will happen. I'll keep the pad and then take Substring(0, 16). That keeps the first 16 digits, which matches what the kiosk sent, and since the result is at least 16 long after padding, the substring cannot throw. The other approach would be to reject long serials, but then the whole reply fails for a value the kiosk can still match.

The same truncation is needed in the order-number builder and in the WxALiPay ToBytes, which copies into a fixed 14-byte buffer. That comment should now say the serial always fills 8 bytes. A test should pin down two things. A long serial still gives a body of the expected length, with the following fields at their usual offsets. A short serial such as "123" is still left-padded with zeros.